On the main form, neither the load routine nor the closing routine ever runs. Opening the form skips hiding the login form and setting up the connection. Closing it skips the user-switch handling that sends the user back to login. Both should run again when the form opens and closes.

Frm_Main has two routines, Frm_Main_Load and Frm_Main_FormClosing, but neither carries a Handles clause. Unless something elsewhere wires them up with AddHandler, they never fire. The load routine hides Frm_Login, resets GIVE_ACCESS to 0 and builds the SqlConnection, so none of that happens. The closing routine checks a flag, probably Switch_User_Flag, to tell a user switch, which closes without asking and shows the login again, from a real exit. That branch is dead too. Other forms, such as Frm_Operations_Maintenance_Order, set Frm_Main.Switch_User_Flag and then call Frm_Main.Close(), so they rely on this handler.

The fix is to add Handles MyBase.Load to the load routine and Handles Me.FormClosing to the closing routine. This matches how the other forms wire their events, so I am not adding AddHandler calls in the constructor. I still need to check that no AddHandler for these events exists somewhere else, because that would make each routine run twice. A test should open Frm_Main and check that the login form is hidden. It should then close with the flag set and check that the login form comes back without a prompt. Finally, it should close with the flag at zero and check the normal exit path.